The XML log export tracks whether writing any log entry failed in a flag named `hasLog`. The name suggests "a log exists", not "an error happened", so the error-dialog check reads wrongly. Rename the flag so its meaning is clear, with behaviour unchanged.

Today the method builds the log-messages root element and sets `hasLog` to false. It walks the log messages, and any exception while adding an entry becomes an "error" element holding the details and stack trace, and sets `hasLog` to true. After the loop, `if(hasLog)` shows the ERR_SAVE_XML_LOG dialog. The logic is correct, but the name misleads. A reader would expect the dialog to fire whenever a log exists, when it only fires after a caught exception.

I'm renaming the flag to `hasError` at its declaration, in the catch block and in the final condition. It is a local variable, so nothing outside the method depends on it. The same cleanup pass renames misleading locals in other files, so this fits in. Behaviour should not change. A test can still check that the dialog appears only when an entry throws, and never for a clean export.